The explanatory comments on GDManager and its public methods (forceGetManager, getController, buildFlippedMesh) are plain // comments. IDE tooltips, IntelliSense and generated API docs cannot show them, so anyone calling these methods from other editor code has to open the source to learn what they do. Make these descriptions visible as proper documentation while keeping the wording the same.

Right now GDManager has a short description of its role as the hidden "GameDrawManager" scene object, and each public method has one too: forceGetManager finds or makes the manager, getController keeps objects and controllers parallel, and buildFlippedMesh keeps triangle order but reverses each triangle's winding. These descriptions are accurate, but they are ordinary line comments, so the C# tooling ignores them. The fix is to turn each one into an XML summary doc comment, keeping the text word for word. There is no reason to reword anything. The note that triangle indices still name faces matters to callers, so it stays as it is.

I'm not adding param or returns tags for now. The other files in this change may follow a common convention, and I should check that the style matches them. Behaviour must not change at all. The only thing to confirm is that the project still compiles cleanly, and that the doc comments sit directly above the class attribute and the method signatures so the compiler attaches them. If XML doc generation is turned on, a possible later warning about undocumented parameters is acceptable. Since no logic changes, there is nothing for a test to check.